The data-processing code under Torrira.Business.DataProcessing carries many using directives for namespaces it no longer references, including ClientManager, SourceManagement, Exportation, SAT, Interface and Vx_Parser. That stale coupling gets in the way of moving or splitting the code. Every file should import only the namespaces it actually uses.

This file sits in Torrira.Business.DataProcessing and imports ClientManager, its Entities and UsersManagement, Exportation, SAT, SourceManagement and its Entities, Interface, and Vx_Parser. As far as I can tell, its body names only types from Diagnostic, Util, Business, Importation and Adaptor. The other directives are probably leftovers from earlier code. They tie the file to assemblies it doesn't need, and that matters because the task-server types are being moved into this namespace and the Evsano.Framework task base is being replaced with Torrira.Task.Business.Task. I'll delete the unused usings and keep the ones the code needs. I won't reach for global usings or aliases, because those would hide the dependencies rather than remove them.

The risk is extension methods or types picked up only through a removed namespace. Because the other files in this effort move types around, the build is the real check. So the test is a clean compile of the project, with no new unresolved names, plus the existing import and export tests still passing.